The Callgrind profiler no longer fits the profiler base class, the remote shell and the debugger session after their APIs were reworked. It still calls members whose names are unclear, such as m1, bly, h1, f1 and ShellExecutor.l, and the old override names. I want it ported to the current API with readable names. Profiling must behave exactly as it does now: streaming the callgrind log over a FIFO or SSH, toggling instrumentation, taking live snapshots, converting the report and opening it when done. If the port is wrong, Linux profiling sessions stop building or silently misbehave.

Today CallgrindProfiler reaches into its base class through members whose names are unclear. m1 is the gdb session and q1/t5 on it take a stop lease and run a user command. bly is the remote log directory. h1 and f1 are state flags. ShellExecutor.l, i2, y1 and s2 are the backend, the "command succeeds" check, line-capturing execution and file download. The overrides are also out of date: ReleaseLogReader, OnStarting, ReadCallgrindOutput and OnStopping. The base class now exposes Gdb, RemoteShell, LogDirectory, IsValgrindRunning, IsStopping, StartValgrind, ConfigureGdbTarget, ProcessOutput, DisposeProcesses and BeginDispose, so this class has to move over to them.

Most of the work is a one-to-one mapping. For the two flags I have to read how they are used. The "Valgrind reader process … exited" message appends "has exited" when h1 is set, so h1 means valgrind is no longer running and becomes !IsValgrindRunning. In the SSH loop, f1 stops the method before any output has been seen, which matches IsStopping. I need to keep the polarity right in the local-file loop, so that it breaks when valgrind has ended or the profiler is stopping and otherwise keeps spinning. That loop keeps its busy-wait on Read, and the update should change only the explanatory comment and the break condition, and nothing else about the loop.

A few calls have no direct counterpart, and I would rather write the intent plainly than hunt for another helper. The snapshot filter used a prefix p. The dump files are named after the callgrind output file, so Path.GetFileName(logPath) expresses that directly. On LXSS, logPath is assigned in the else branch, so I still need to look at what it holds there. The existing "not supported on LXSS" error already covers a failed match. The report file name sanitizer can become a split on Path.GetInvalidFileNameChars joined with underscores. I can't confirm the old helper replaced characters the same way, so report names may change slightly. The 64-bit converter choice can use Environment.Is64BitOperatingSystem. For SSH targets the backend is now ConnectedTarget, and I start cat through Connection.StartCommand. The loop then reads HasExited, OutputStream and ExitCode instead of the cryptic fields.

The host services also move. Status text goes through ProjectRegistry.SetStatusText, the raw-report setting comes from AppSettings, and the conversion failure goes through MessageDialogs.ShowError. ReportCreated now opens the report with OpenDocuments on a single path. The old call also passed the session name and a boolean, so I need to check that nothing useful is lost. The ProjectContext4 constructor now takes construction flags, a deployment stage and options.ProjectInfo in place of the old options argument. I need to confirm that DeploymentStage.c is the right stage. Its name is unclear, and I am inferring it from the old call.

Other classes move in step. ValgrindProfilerBase renames its ProcessOutputStream usage from Options to Action, the memcheck profiler switches to GetResult/AsString, and ProcessOutputStream gains an output event. None of that touches this file directly, but it all has to build together. ShowProgressWindow now calls StartValgrind with the window's callbacks and false, and BeginDispose still unblocks a pending FIFO reader before chaining to the base.

For tests, I want to pin down a few things. CaptureSnapshot must fail clearly when there is no Gdb session. It must accept exactly one new entry in LogDirectory matching the output file name and reject zero or several. In the local path, ProcessOutput must stop reading once valgrind has exited or the profiler is stopping, and keep waiting otherwise. In the SSH path it must return without a converter when stopping before any output. The reader-exit message must say "has exited" versus "is still running" correctly. A session name with invalid filename characters must still produce a usable .sprofreport path. Toggling InstrumentationEnabled with no session must store the value without raising InstrumentationToggled.